The fleet search request view model is a single closed class, so its SearchRequestType property cannot be defined in a separate part of the class like the other wrapper view models are moving to. It should allow that, while bindings keep behaving exactly as before.

Today SearchFleetRequestViewModel is a plain class. It holds SearchText and SearchRequestType, both built on the same pattern. The getter reads through Entity and yields null when nothing is attached. The setter does nothing without an entity. It calls AddConditionalIsDirty only when Equals says the value differs, and it raises PropertyChanged on every assignment while a request is attached. Because the class is not partial, no other part can add to it. I am making the class partial and taking SearchRequestType out of this body, which is the same treatment the related wrappers are getting for their date and count members.

The property probably moves into another part of the class. I still need to confirm that it ends up defined there exactly once. If it is missing, the XAML bindings fail quietly. If it is defined twice, the build fails. The moved property must keep its exact semantics: a null read with no entity, a dropped write with no entity, a dirty flag only on a real change, and the notification raised even when the value is equal. A test should cover each of these, including setting the same enum value twice (one dirty mark, two notifications) and setting null over a value.